Users who have been deactivated can still sign in, as long as their account is not deleted. Sign-in should refuse accounts that are marked inactive, the same way it refuses deleted ones, so an administrator can suspend access without deleting the user.

Right now SignIn looks the user up in Users, filtering only on deleted=0 and the trimmed UserName. It then rejects the login if no row comes back or if the decrypted Password does not match. Nothing looks at whether the account is active. A row with user_active switched off still passes, and SYS.UserID and SYS.UserName get set. I am fixing this by adding user_active=1 to the WHERE clause. An inactive user then falls into the existing "no rows" branch and SignIn returns false.

I could instead fetch user_active and check it in C#. But filtering in the query keeps the method's shape unchanged, and it mirrors how deleted is already handled. Inactive and unknown users give the same false result, so the caller's message stays generic. I still need to check that user_active exists on every deployed database and that existing users are set to 1. If they are not, everyone gets locked out. A test should cover three cases with a correct password: an active user signs in, an inactive one is refused, and a deleted one is refused.